The colour analysis cannot yet produce a result: nothing in it hands the analysed spectrum to the FTS library to get the colour coordinates, dominant wavelength, purity and colour temperature. It also has to keep compiling as the shared analysis code moves on, since the stored library interface is getting a clearer name and every analysis must now provide an icon. The wanted outcome is that a spectrum measured in nanometres, or over wavenumber, frequency or energy, yields a correct colour result. Failures from the library should be reported rather than ignored.

Right now `SetupAnalyzer` stores the `FTSAnalysis` it receives in a field called `akc`, resets `m_result` to a new `ColorData`, sets `resolution_wnr` to 1 and starts the y threshold at -1 with no unit. `CheckInputData` and the earlier validation check that the spectrum covers enough of the visible range. They do this by turning XMin and XMax into nanometres in air, through a variable declared as `Unit_X_nm` that holds a `Unit_X_nm_air`. None of this calls the library, so the analysis never computes colour.

The shared analysis code is changing around this class. The power analysis is switching to `m_ftsAnalysis` in place of `akc`, and the power, valley and OSNR analyses each get an `Icon` override. So I rename the field here, probably to match a base-class rename that the other analyses share, and I add `Icon` returning null, the same as the others. I also declare the two conversion helpers as `Unit_Spectrum_WavelengthUnit`. They still hold a `Unit_X_nm_air`, so the conversion is unchanged. The wider type is probably where the `ConvertValueTo` overloads used here are declared now, and that is worth confirming. I mark `CheckInputData` `unsafe` as well, in line with the new methods.

The real work is two analysis paths that depend on the x axis. A spectrum already in nanometres goes to `GetColor` as it is, with the threshold cast to float and pointers to six float outputs. Converting it first would only cost accuracy and time. A spectrum over wavenumber, frequency or energy is first turned into a temporary wavelength-in-air spectrum with `CreateTempSpectrumInWavelengthSpace`. I still need to check what that helper guarantees about units and ordering. Its arrays, length, axis units, `resolution_wnr` and the threshold then go to `GetColor_Array`. The library needs the resolution in wavenumbers because the converted spectrum no longer has constant resolution. The temporary spectrum is disposed in a `finally` block so it is released even if the call fails. Both paths pass the return code to `CheckLibraryReturnCode` before `SetResult`, so a library error never leaves a half-filled result behind.

There are edge cases. The nm path casts `m_analyzedData` to `Spectrum` with `as`, so an `ISpectrum` that is not a `Spectrum` would reach the library as null. The input checks should exclude that, and it needs a look. A threshold of -1 is the default, and I have to confirm the library reads it as "no threshold" and not as a real level. The code that chooses between the two paths, probably in the run method, has to use the same x-unit classification as the range check.

Tests should cover several cases. A nanometre spectrum with a known result, such as a narrow line, gives the expected x, y, z and dominant wavelength. The same spectrum given in wavenumbers gives a matching result within tolerance. A non-zero library return code raises an error and does not store a result. The temporary spectrum is disposed on both success and failure.